Nothing checks today that each mission's predefined starting ship actually loads into the scene with every part it specifies. A part that silently fails to spawn would leave a mission broken without anyone noticing. We want a regression test covering every mission that has a starting ship.

The catalogue tests only check mission numbering and unlocking through force points. They never spawn the ships tied to missions. Missions with a non-null startSpecification describe a ship that spawnShip builds in a ship container. If a part fails to resolve or attach, nothing complains. So I want a test that spawns each such ship and compares the spec's part list with what the built ship saves back out.

I'll start the MissionsOverview scene and collect every mission with a startSpecification. I'll assert the count is 25 so that a mission losing its ship also gets noticed. For each one I create a container at the origin, spawn the ship and step the engine once so the parts are instantiated. Then I read SaveSpecification(false) from its ModelSegment and compare the allPartsList of both cores. Both lists are sorted first, because spawn order shouldn't matter. I destroy the container after each mission so one ship can't leak into the next check.